Searching data sources by calculation type returns results that are read from the live data source list only as the caller iterates them. Callers that add or remove data sources while walking those results risk failing or seeing a changing set. The search should return a fixed, already-collected set.

Today SearchDataSources is an iterator: it uses yield return over _dataSourceList, checking each source's MathType against every requested CalculationType. Nothing runs until the caller enumerates, and each enumeration walks _dataSourceList again. If a caller removes or adds data sources inside its loop, which probably happens around saving or rebuilding calculated sources, it modifies the list during the scan. Enumerating the result twice also repeats the scan and can give different answers. I could make each caller copy the results with ToList, but that leaves the same trap for the next caller. So I collect matches into a List<WaveformDataSource> and return found.ToArray(), declaring the return type as WaveformDataSource[].

The matching logic and its order stay the same. Existing callers that treat the result as an IEnumerable still compile, because an array implements it. I should still check callers for any that rely on seeing later list changes. A test should remove each returned source from the manager inside a loop over the result and not throw. It should also check that the result does not change when the list is modified afterwards.